Two demo samples that show each text tool's input and output are wrong. The formatted XML output declares the encoding "UTF-48" while its input says "UTF-8". The whitespace-removal sample separates its tokens with spaces, yet its output keeps the spaces inside "var 99" and "var 4". A demo must match what the tool really does.

These builders in DemoMode hold paired sample input (sb) and expected output (sbr) for the tools. In the XML sample, the input declaration uses encoding "UTF-8", but the first line of the formatted output says "UTF-48". That is a typo. Formatting should carry the declaration over unchanged, so I correct the output line to "UTF-8" and leave the element lines as they are.

The second sample is harder. Its expected output, "var1var2var 99" and "var 3var 4", keeps the single spaces inside "var 99" and "var 4". So the tool probably strips only tabs, not all whitespace. The current input uses spaces as separators, so no tool could turn it into that output. I could change the output to fit a space-stripping tool instead, but that would lose the point the comment makes. Instead I use tabs as separators in the input, including the doubled tab before "var 99", and reword the comment to say tabs. The output stays the same. A test should feed each demo input to its tool and compare the result with the demo output, so drift like this fails at once.